The installer has to fetch its installation files from our download server over SFTP, but there is nowhere to configure that server. Server name, port, login, password and the base folder on the server should be application settings with sensible defaults, so an administrator can point an installation at a different server by editing the configuration file instead of rebuilding the program.

The settings class currently exposes only the default instance and no values for a download source. The new SFTP download code needs five values: a server name, a port, a user name, a password and the base folder. It should read them from `Properties.Settings.Default` rather than hold them as literals. I am adding `DownloadServer`, `DownloadPort`, `DownloadUser`, `DownloadPassword` and `DownloadBaseFolder` in the same generated style as the rest of the class. Each gets `ApplicationScopedSettingAttribute` and a default through `DefaultSettingValueAttribute`. `DownloadPort` is an `int` with default 2222, so the SFTP client can take it directly without parsing.

Application scope means getters only. The values are per installation, not per user, and the installer never writes them back. A user-scoped, writable setting would invite per-user drift. The properties are generated from the settings definition, so the matching entries in the .settings file, and probably app.config, must change too, or the designer will regenerate the class without them. The base folder default has no trailing slash, but the consumer trims one anyway, so a configured value like "/home/nlbinstall/" still works. A test should check that each property returns its default when the config has no entry. It should also check that an override in the config file is picked up, and that `DownloadPort` comes back as an int.